Tests built on the Game base class can only begin from a fresh program start. They cannot take a saved game into the hangar the way a player would, by continuing from the menu. That leaves hangar behaviour (shop, buying, upgrades, mounts) with no test coverage.

Right now the Game constructor sets PLAYERPREFS to a fresh temp file, calls Engine.Reset, and restores every recorded static field from the initial copies. That resetting lives inside the constructor, so a test has no way to simulate a relaunch after it has saved progress. The only way in is the front door of a new game. Hangar tests need a loadout set up in gameManager statics (cash, acquiredGuns, equipedGuns, onda). That state has to be saved and then loaded back the way the menu's continue does.

I'll pull the reset body out into a static Restart. It acts like a new program start that keeps the PLAYERPREFS file, so the save survives. The constructor will call it. Then I'll add ToHangar, which calls gameManager.saveGame, goes ToMenu, clicks continueGame, runs 1.5 seconds and asserts that the loaded level is "hangar". I still need to check whether ToMenu itself resets statics. The tests should pin down that continuing shows the saved cash and owned guns, and mounts the equipped model.